The daily work computation has no way to ask the data layer for an employee's movements in a date interval that are still waiting for approval, optionally limited to one work code. Without that, the day's summary cannot tell whether movements are pending approval.

Right now the moviments data class only has queries such as the one ordered by employee number and date that filters active movements with real coordinates between two dates. Nothing returns an employee's unapproved movements for a span. The work-resume code being brought in, with its movimentsToApprove flag on addWorkResume, probably needs exactly that. So I am adding a query by idEmployees over a date range that keeps only active, not approved rows, ordered by date. An empty workCode means any code, which I can express inside the SQL with a guard like "@p3 = ''". That saves building two query strings, and it matches how other methods here pass parameters through db.Fill.

The bounds use "between", so both endpoints are included. Callers have to pass the full day span, because a bare date end would drop later times on that day. The method name keeps the project's existing "Moviments" spelling and the lowercase "interval", since callers probably reference it that way. A test should pin down three things. Approved and inactive rows are excluded. A row exactly at the end bound is included. A non-empty workCode filters while an empty one does not.